When a user types or picks a full, absolute file path in the SELECTFILE dialog, the existence check reports the wrong result instead of finding the file. Absolute names should be checked as they are and relative names under the path, so FOUND reliably reflects the chosen file.

In SelectFolderForOpen, strNewPath starts as p.strPath. p.strName is appended only when it does not contain ":\". So an absolute name is never used. The check then runs against the bare path, probably a folder, rather than the chosen file. The ":\" test also misses rooted forms such as UNC paths. I am switching to Path.IsPathRooted. A rooted name is used as it is. A relative name is p.strPath plus p.strName, joined without a separator as before, so strPath still has to end with one. The status codes for nothing, file and folder stay as they are.

For the test I write a real file into the host folder. I put its full path into the dialog's editable combo box, press Open, and assert that F$ is that path and FOUND is 1. The host's Answer helper currently matches the first visible Form of the type, and other forms may be open. So it needs an optional title filter, and the test targets "Pick".